Every unsaved model ends up sharing one types cache, because the cache is looked up by model path and unsaved models all have an empty path. Each unsaved document should get its own cache, so one untitled model's types are never served for another.

Right now the cache map is keyed by `doc.PathName.ToLower()`. That lets saved models whose paths differ only by case share one `SmartDetailsCacheControllerInstance`, which is fine. An unsaved document has no path, though, so probably every unsaved model collapses onto the same key. The first one to ask creates the cache, and every later untitled model silently gets that cache back. It was built from a different document, so the results are wrong.

I'll pull key construction into a small helper that all three map operations share. If `PathName` is null or empty, the key is built from the lower-cased `Title` with an "unsaved:" prefix, so it can't clash with a real path. Saved models keep their lower-cased path key exactly as before. One edge case: two unsaved documents with the same title would still share a cache, and I'm accepting that. A test should open two unsaved documents with different titles and check they get distinct cache instances. It should also check that a saved model's path, looked up with different casing, still returns the same instance.